Three unrelated methods in this file each use a local boolean called bFlag, and each time it means something different. In the phone-entry cleanup it tracks whether a default number has been seen. In the active-call setup it records whether the caller was matched to a phone-book contact. In the connection UI refresh it decides whether the volume buttons should be enabled. Because the name says nothing, a reader has to trace every assignment to learn what the flag means. Each flag should have a name that states its meaning, and behaviour must not change at all.

The name bFlag appears in three separate methods, and it is a local in each one, so there is no shared state between them. In the loop over contact.LstPhoneEntries, the flag starts false. It becomes true at the first entry whose IsDefaultNumber is set, and every later entry with IsDefaultNumber has it cleared. If the flag is still false after the loop and the list is not empty, entry 0 becomes the default. In the method that builds an ActiveCall for iLineParty, the flag is set in one of three ways. It can be the result of a FindIndex lookup on _lstPhoneBookContacts by _iOutboundContactId. Otherwise it is the return value of FindContactInPhoneBookByParentId or FindContactInPhoneBookByNumber. It then decides whether CallName and CallPhone are filled from contactFromBook. In the UI refresh, the flag starts true and is set false when the speaker-group name is empty, or when the min/max text or all four volume command fields are empty. It then drives btnVolumeUp and btnVolumeDown.IsEnabled.

The problem is purely one of readability. A generic name forces the reader to reconstruct the meaning from the assignments, and it also suggests that the same flag is reused across the file, which it isn't. I will give each local a name that matches what it records: bDefaultFound for the phone-entry loop, bContactFound for the call lookup, and bVolumeEnabled for the button state. I am keeping the existing b prefix so the new names sit well with the surrounding code.

I considered going further. The default-number loop could be rewritten with FindIndex or LINQ. The volume logic could become one boolean expression. The contact lookup could return early. Each of these would change the structure of the code and bring a real risk of subtly changing behaviour. One example is the order in which IsDefaultNumber is cleared compared with when it is detected. Another is the check on Count greater than zero before entry 0 is assigned. A rename carries no such risk and answers the actual complaint, so I will limit the work to renaming.

The edge cases come down to making sure every occurrence in each method is renamed, and that nothing reaches across scopes. In the call method, the flag is assigned in four places: set false, set true, and the two lookup results. It is read once, in the if that fills in the call details. In the volume block it is written in three places and read once, when the button state is assigned. In the phone-entry loop it is read in the if and in the condition after the loop, and written in one place. Since these are locals declared in different methods, the new names cannot collide with each other. I should still check that no field or other local in those scopes already uses the same names. The compiler would report a clash with another local anyway, but not with a field.

Nothing outside this file depends on these names, because they are method locals. The comments near each block already describe what the flag represents, and they stay accurate after the rename. The misspelled SpearkerGroupName property is left alone. Renaming it would touch other files and go beyond what was asked.

Behaviour should not change, so any tests should confirm the existing results rather than new ones. The phone entries should still end with exactly one default when the list is not empty, and it should be the first entry that was already marked, or entry 0 if none was. An unknown number should still produce an ActiveCall without contact details. The volume buttons should still be disabled when the group name is empty, or when min/max or all four command fields are empty.